In the main menu script, the mute checks in both Update and OnGUI compare the muted flag against a local boolean that is always true, created fresh every frame only to be compared against. This adds noise and makes the sound and on/off button logic harder to read. I want these checks simplified so the intent is obvious, with no change in behaviour.

Right now Update declares a local nomute set to true and then branches on muted == false versus muted == nomute to set the AudioSource volume to 0.8f or 0. OnGUI does the same with a local noMuted set to true, using it to decide whether to draw the musicOff button. Since both locals are always true, comparing muted against them is the same as testing muted directly. The extra variables do nothing except make a reader check that they never change.

I'll delete both locals and test muted directly in the two else-if branches. I'm keeping the else-if form and not folding it into a bare else, so each branch still states its condition and the code's structure stays as it is. For a plain bool the two branches already cover every case. Nothing else in the class should refer to these locals because they are method-scoped. A test only needs to confirm that with muted true the volume becomes 0 and the musicOff button is drawn, and with muted false the volume is 0.8f, exactly as before.